Some small bits of the view-model code are harder to read than they need to be. There are throwaway temporaries, a generic name like image2, and a screen-list parameter named with the m prefix that is used for fields. The aim is clearer names and simpler statements with no change in behaviour, so later maintenance is less error-prone.

In this file the live-info URL code builds a Random into a local ran only to call Next(1000, 9999) once. I can fold that into a single expression. The value range stays 1000 to 9998, because Next excludes its upper bound, and the comment already says so. The parameter of dealWithScreenList is called mScreenList. The m prefix reads like a member field, which is confusing next to real fields such as mConfInfo. The summary says the argument is never read, so renaming it to screenList touches no body code. Callers pass it positionally, so they probably need no change, but I should check for any named-argument uses.

The sibling view-model files get the same treatment. The single-use numElem and rect locals are inlined, and image2 becomes audioFluctuationImage. No logic changes, so the check is that everything still compiles and behaves the same. A test, if any, would only confirm that the random parameter in the URL stays in the four-digit range.